Several BLL classes expose methods such as UpdateOtherAttributebyLv2Code and UpdateOtherAttributebyLv3Code with a lowercase "by". This breaks the PascalCase convention used elsewhere and makes the methods awkward to find. Rename them consistently across the business layer to UpdateOtherAttributeBy….

In this class, UpdateOtherAttributebyLv2Code and UpdateOtherAttributebyLv3Code each take a value and an array of codes. They build an "Lv2Code in (" or "Lv3Code in (" clause with a StringBuilder and update the other-attribute field. Only the lowercase "by" is wrong. The bodies and signatures are fine, so I change the name alone. I rename rather than add a correctly cased alias, because an alias would keep both spellings around. The same spelling appears on the Lv1 through Lv5, TopCode and LblCode variants in the sibling BLL classes, and I rename all of those in the same pass so the API stays uniform.

A rename breaks callers at compile time. I still need to find every call site, probably in the UI or service layers, and update it. Reflection or string-based lookups would not fail at compile time, so those need a separate look. A build of the whole solution is the real check. A test only needs to confirm the renamed methods still produce the same IN-list filter.